The UI test that loads a template and checks the seller tab confirms the name and city fields, but not the seller identifier. If the identifier (the GLN-like number) stops being carried over into the form, nothing catches it. The test should also cover that field.

Right now the test opens the form, switches to the cls_BG_04_SELLER tab page via pr_f_tabpage_zeigen, and checks only tb_name ("Vorlage Handel GmbH") and tb_city ("Altstadt"). It then moves on to the buyer tab. The seller identifier is probably part of the same template data. Nothing asserts that it arrives in tb_identifier, so a broken mapping for that field would slip through.

I'll add one more assertion next to the city check. It uses the same pattern: p_f_ui to read on the UI thread and p_f_suchen to find the control by name, expecting "4000001999997". I want it inside the seller block, before l_tp is reassigned to the buyer tab, so it searches the right page. I still need to confirm that the template fixture actually holds that exact value and that the control's name is tb_identifier. No production code should need to change.